The helper in the Map class that splits paths when one segment contains another is spelled "_spearateContains" instead of "_separateContains". It works, but the typo breaks the naming pattern used by its sibling helpers (_separate, _separateCollinear). That makes it harder to find and easy to mistype. Please fix the name so the family of separation helpers reads consistently. Behavior should not change.

In the intersection handling, the CONTAINS branch calls `_spearateContains` in both arms of its check. The first arm applies when `intersection[0]` equals `oldPath.nodeA.position` within 0.001f, and passes segments found in `mainPath`. The other arm passes segments found in `oldPath`. The neighbouring branches call `_separateCollinear` and `_separate`, so this one name stands out. A search for "separate" would miss it, and anyone adding a new caller would likely type the correct spelling and get a compile error. The fix is a plain rename of the method declaration and both call sites. The parameters (intersectionFrom, intersectionMove, from, moveOff) and the body stay exactly as they are.

I'm not adding a forwarding alias under the old name. The method is package-private with a leading underscore, so it is probably internal to Map. Still, I should search the rest of the project for any other reference to `_spearateContains` before removing it. If compilation succeeds, that shows every reference was updated. No behavioural test is needed beyond the existing ones that cover CONTAINS-type crossings, which should pass unchanged.